Pressing a ribbon key tip on a button or toggle whose action is bound through a Command does nothing: Click handlers fire, but the bound command never runs. Many ribbon buttons are command-bound, so keyboard users cannot trigger them. Key tips should behave like a mouse click, running the command when it can execute, for plain commands and routed commands alike.

Right now, when a key tip targets a ToggleButton, the code flips IsChecked (null counts as unchecked) and raises ButtonBase.ClickEvent on it. For any other ButtonBase it hides the tips and raises ClickEvent. The class doc claims this means "Command still wires", but it doesn't. Raising the routed Click event only calls attached handlers. The command runs inside ButtonBase's own click path, which RaiseEvent never enters. So command-only buttons are dead from the keyboard.

I'll keep the RaiseEvent calls so existing Click handlers still fire. After each one I'll add a small step that runs the button's Command. The other fixes I considered were calling the protected OnClick through reflection, or going through the automation peer's invoke. Both are more indirect. The toggle path already sets IsChecked by hand, and those routes would probably toggle it a second time.

For a RoutedCommand, CanExecute and Execute need a target: CommandTarget, or the button itself if that is null. That way CommandBindings on ancestors resolve. Other ICommand types get CanExecute and Execute with CommandParameter. I'll check CanExecute first so disabled commands are skipped, and skip entirely when Command is null. The doc comment needs updating too.

Tests should cover these cases:
- A key tip runs a bound ICommand exactly once.
- Nothing runs when CanExecute is false.
- A RoutedCommand handled by a CommandBinding on an ancestor runs.
- Click handlers still fire.
- A toggle's command sees the new IsChecked.